The address input base class, ABaseAdresseInput, keeps the HTTP status of the most recent geocoding search in a private field whose name is misspelled: it reads "las" where "last" is meant. The field drives the warning and error outline styling and is set both from search results and from request failures, so the typo shows up in several places and makes the code harder to read and search. The field should carry the correct name everywhere it is used, with no change in behaviour.

The component stores the status returned by GeoPfApiService.Search in a nullable HttpStatusCode field named _lasStatusCode. That field is assigned in two places: from the tuple deconstruction on a successful search, and from e.StatusCode when an HttpRequestException is caught. It is read in the _style builder. There it adds an orange border for TooManyRequests, a red border for BadRequest, and a 5px border radius when the status is either of those. The name is just a typo for "last", and the surrounding comments already talk about "the last one's outline", so the code and its comments disagree.

I'm doing a plain rename to _lastStatusCode at the declaration and at every read and write. The field is private and belongs only to this class. Derived classes and other files can't see it, so nothing outside has to change. I'm not touching the logic: the conditions, colours, the TaskCanceledException branch that leaves the field alone, and the clearing through e.StatusCode all stay as they are. It still makes sense to search the project for any leftover "_lasStatusCode" text, for example in comments or partial files, so nothing keeps the old spelling. If any use were missed, the build would fail rather than the behaviour changing quietly, which makes this rename low-risk.

No new test is really needed for a private rename. If tests already cover the styling, they should still see an orange outline after a 429, a red one after a 400, and no outline after a request failure that has no status code.